Across the scripts there is redundant or noisy code. Some variables are declared with a throwaway value and then overwritten. Some arrays are allocated and then immediately replaced. Some components are fetched indirectly, and some casts and parentheses do nothing. The code should be tidied so it reads plainly, with gameplay behaviour left exactly as it is.

In endlessObjects, `posZ` is declared as 0 and then reset straight away to `-interval * (objects.Length / 2)` a couple of lines later. The first value is never read, so I can declare it once with the real expression. The trigger object's parent is set via `GetComponent<Transform>()`, but every GameObject already exposes `transform`, which returns the same component. The result is identical, so I use the property.

The same pattern appears elsewhere. In trafficBot, carMovement and the wheel script, an array is allocated with `new Transform[...]` or `new WheelCollider[...]` and then overwritten by the getter's own array. Only the second assignment matters. `WheelPad` is a separate array, so its allocation stays. The `(float)` cast on `gear` in carMovement is redundant because the factor is already float. The extra parentheses around the speed and price expressions are also redundant. In ShopBut3d, `statusButton` is probably already typed as a Button, which should be checked before dropping its `GetComponent<Button>()`. To confirm nothing changed, segment start positions, trigger parenting, wheel lookup, engine pitch and the displayed speed and price text should all match their current values.